The connector never actually serves anything. After it reads the access key and fetches the providers and users, the program ends without listening for DICOM traffic. It also builds file paths with hard-coded backslashes, which breaks outside Windows. If the AccessKey file is missing, it carries on with an empty key instead of saying so. I want the connector to start a DICOM server for every provider, admitting only that provider's users. It should print what it brought up and keep running until stopped. A missing key file should stop it with a clear message.

Right now Main is declared async void. The runtime cannot await that, and the compiler probably rejects it as an entry point anyway, so the awaited calls such as GetUsersInfo cannot be relied on to finish. The key path is BaseDirectory with a trailing backslash trimmed, then "\\AccessKey" appended. That works only where backslash is the separator. When the file does not exist, b64str stays empty and execution falls through to the decoding step. Once the user list arrives, nothing uses it.

I'll make Main return Task. I'll build every path with Path.Combine on BaseDirectory, which also makes the TrimEnd unnecessary. If the key file is missing, I print the path that was tried and return. For serving, each provider in pros gets its own Server. Its users are the subset of users whose Provider equals pro.No. I guard with an empty list in case GetUsersInfo returns null. The Server takes its Port, AETitle, IsAnonymous and AllowAnonymousUsers from the provider. It is also handed the id, UploaderKey and url it needs for its callbacks, plus Temp, Save and Logs folders beside the exe. I create Save up front. The logging code only appends when Logs already exists, so whether Temp and Logs need creating here too still needs a look. I print each provider and its users so an operator can confirm the configuration. Then I await Task.Delay with Timeout.Infinite to keep the process alive, since Start presumably returns right away.

One Server per provider is the simpler option here, because each has its own port and AE title. A single server would have to multiplex both. The same path and logging cleanup has to reach the server and association classes as well. Their hard-coded backslash log paths and their recursive WriteLog in catch blocks should both change.

Tests should pin down several things. The key path resolves correctly when BaseDirectory ends with a separator. A missing file prints the message and returns without starting any server. Each provider's server receives only its own users. A null user list yields servers with empty Users rather than an exception.